The project no longer builds: several element classes, including ProdutoCampo5, group their joined sales data by members that are not where the code expects them in the joined query results. Grouping by product classification field 5 should compile and key each group on that classification again.

In ProdutoCampo5, both the method-syntax GroupBy and the query-syntax "group a.venda by" key on a.a.produtoCampo5. The join chain wraps each step in a new anonymous object. The classification row sits one wrapper deeper, at a.a.a.produtoCampo5, so a.a has no such member and the code probably fails to compile. The ProdutoCampo4 element has the same problem and needs the same extra ".a". Other elements need different fixes: member casing becomes entidade and vendaProduto, Cliente is fully qualified, and the Estado key is cast to Entidade.

I am only fixing the member path. Reshaping the joins into named types is a bigger change. The cast to Entidade and the key semantics stay as they are: grouping still depends on the row's equality. A test should confirm that each ProdutoCampo5 maps to exactly its own sales.